The comm object's message queue is touched by concurrent Post handlers, the serial receive thread and the reply timer with no coordination, so commands can be mishandled under load. Commands must reliably go out one at a time, with every caller answered.

Right now `SendMessage`, `_serialPort_DataReceived` and `_timer_Elapsed` all read and change `_messageQueue`, `_waiting` and `_response` from different threads. A timer firing while a new message is queued can race with it. The simplest fix that fits this small class is to serialize those three methods on the instance with `MethodImplOptions.Synchronized`. That is cheaper to reason about than adding locks inside each branch. The serial and timer callbacks are short, so holding the lock costs little.

The existing test also needs work. It times the gap between the moment the test sees the first answer and the second answer, and expects 700 to 3000 ms. That depends on when the test thread wakes, and the name claims an ordering the test never checks. What actually shows one-at-a-time handling in simulation is total time. Each unanswered command waits for the roughly one-second timer, so two commands in sequence should take well over 1800 ms in all. The test should check the whole elapsed time on `watch` against 1800 to 5000, and check that both responses match. The test name should drop "in order".